Starting a recording run is fragile, and the depth plot loses points. If the points output file cannot be opened, the run fails but still counts as recording, and the raw log file stays open. It can then be neither deleted nor reused until the program exits. Separately, a measured point only reaches the plot when all three of its coordinates change. A point that moves on just one or two axes is dropped, so the plotted path is incomplete. The chart also creates a new brush and pens on every repaint and never releases them. All three should be fixed.

Today the start routine sets `Recording = true` near the top, before it opens either file. It then creates `rawDataWriter` and `pointsCsvWriter` one after the other. If the second `StreamWriter` constructor throws, for example because the path is bad or the file is locked, the exception leaves with `rawDataWriter` still holding the raw file open. `Recording` already reads true even though nothing will be written. I want the flag to become true only once both writers exist. If the points writer fails, the raw writer should be disposed and the exception rethrown so the caller still sees it. The same ordering covers a failure of the raw writer itself: the flag is simply never set, so it probably keeps whatever value it had before, likely false. Deleting the half-created raw file is another option, but releasing the handle is enough and leaves the evidence on disk.

The point filter is a logic slip. The comment and the condition both require `lastX`, `lastY` and `lastAbs` all to differ from the new point. The intent is to skip only exact repeats, so the conjunction has to become a disjunction: any differing coordinate appends the point to `topDs` and the others. I also reword the comment to match. A point identical to the last plotted one is still skipped. What happens for the very first point depends on how the `last*` fields are initialised, and that still needs a look.

In the draw method, `new SolidBrush(Color.White)` and two `new Pen(Color.Black, 1)` are created on every paint and never disposed. The stock `Brushes.White` and `Pens.Black` fit because the width is 1. These are shared objects, so nothing may dispose them. The other chart classes get the same treatment, and where colours come from a style, `using` blocks take their place.

A test should start a run with an output path that cannot be opened and check three things: the exception propagates, `Recording` is false, and the raw file can be opened again exclusively. Another test should feed points that differ in only one coordinate and confirm each is plotted, and confirm that an exact repeat is not.